In the timeline editor's line property grid, editing a line's font does not stick. The grid's value handlers copy the old font straight from and to the selected Line, so a newly chosen font resource is overwritten and the old name is kept. Font properties should be left to the font resource selection editor and its type conversion, so the user's choice takes effect.

The get and set handlers for the selected Line in lineListBox both use reflection on evtArgs.Property.PropertyName. Each one first checks whether the property's TypeName equals the assembly-qualified name of System.Drawing.Font and returns early if so, leaving the value to the FontResourceSelectionEditor. The comment next to the check explains why: otherwise the old name is always kept. The check no longer matches, probably because Line's font properties are typed as FontResource rather than System.Drawing.Font. That means the early return never fires, and reflection reads and writes the font values directly.

The fix is to compare against typeof(FontResource).AssemblyQualifiedName in both handlers. It has to be both, because skipping only one side would still let the other side overwrite the editor's result. I'm keeping the existing string comparison instead of adding type resolution, so the change stays small. A test should set a FontResource property on a selected line and check that the new resource remains afterwards, while other properties still round-trip through reflection.